The database update steps are split across several files, and each one declares its own `BBDD` class with its own `db` adapter field. As a result the project does not build. I want all the dated steps to form one class that shares one adapter. Pending steps should then run in date order and the latest applied date should be recorded, so existing company databases can be brought up to date.

Right now this file, like its siblings, declares `public class BBDD` in `ZaldeVel.Services.Actualizaciones` and gives it an `internal readonly DbAdapter db`. Several non-partial declarations of the same type in one namespace, each carrying the same field, cannot compile. I could merge everything into one file, but the steps are grouped by period and that layout is worth keeping. Renaming each file's class is also out, because the runner finds every `[FechaActualizacion]` method by reflection on a single type. So I mark each file `partial` and delete its copy of `db`. The field then lives once, probably next to the new constructor, which assigns it from the `AgrocoopDbContext`. Because it stays readonly, only a constructor or its field initializer can set it. I also drop usings that this file probably no longer needs.

Every file declaring `BBDD` needs the same edit. Any leftover duplicate of `db` or any non-partial declaration still breaks the build, so I'll check the files I haven't opened. A test should pin down three things. Steps dated after `Parametros.Fecha_act_bd` run in order of date and then name. The stored date ends up as the latest step's date. A failing step rolls everything back and reports `Estado` false.